Three toolbar problems need fixing. A URL with an ampersand in its query, such as index.html?a=1&b=2, comes out doubly escaped in the written sitemap. A page under a folder whose name holds an ampersand, such as Q&A/page.html, does not count as registered after its folder is picked up as a base URL. And setting auto collection to on through the registry settings leaves a new toolbar showing manual (手動) instead of automatic (自動). Sitemaps must hold valid, singly escaped locations, and the stored setting must mean what it says.

Recording a URL under a matching root currently runs it through common.XMLEntity before it becomes the hashtable key. The writers escape the text again when they build loc, so & turns into &amp;amp;. The options dialog's getURL_Click has the same fault. It escapes the location before BaseURL, so the stored root for Q&A/ holds &amp;. The plain page URL then matches no root, len stays 0, and nothing is recorded. My fix keeps URLs as plain text everywhere and leaves escaping to the writers alone. Escaping earlier and teaching the writers to skip it would also break the append duplicate check, which compares against each loc's text. The Title column can stay escaped, since only URLs are involved here.

The AutoCollection setter in RegistryAccess writes !value. The toolbar's toggle hides that by passing its current state and reading back the inverted result. Any other caller that sets true stores false. I'll make the setter store the value as given. The toggle must then pass !this.AutoCollection itself, or the button stops toggling. Both edits have to go together.

In the toolbar tests I want three things pinned down. First, after RegistryAccess().AutoCollection = true, a freshly built Toolbar's toolStripButton2 reads 自動. Second, a sitemap written from index.html and index.html?a=1&b=2 contains a loc of exactly index.html?a=1&amp;b=2. Third, after opening Q&A/page.html, taking its URL in the options dialog and registering, IndexQty goes from 1 to 2.